The display settings screen no longer builds now that the menu classes and menu delegates sit under the menus namespace. It needs to compile against that layout and keep working: it offers the window sizes that fit the screen and lets the player go back to the options menu.

The graphics adjustment screen lives in TheBridge.Screens. It imports TheBridge.DataTypes and TheBridge.MultiLevel, and it builds its GraphicsControlMenu with a go-back delegate written as MenuDelegates.PauseToOptionsMenuDelegate. The delegates are now declared in TheBridge.Menus.MenuDelegates. The screen's using TheBridge.Menus imports only the types in that namespace, not its nested namespaces, so the short MenuDelegates prefix no longer resolves. Because the code sits under TheBridge, writing Menus.MenuDelegates.PauseToOptionsMenuDelegate does resolve. I prefer that to adding a using for the delegates namespace, because the constructor call keeps showing where the delegate comes from.

Nothing else in this file seems to use DataTypes or MultiLevel, so I drop those imports. I still need to check that, and to check whether those namespaces still exist at all. Other screens that use the MenuDelegates prefix probably need the same fix. A test should check two things: the menu lists only the resolutions that fit the current screen bounds, and choosing go back opens the options menu in place of this screen.